In the cooling-with-dehumidification form, the Portata1 and Titolo2 check boxes reach the shared text-box toggle handler through a different event than every other check box. They should behave exactly like the rest, as the sibling transformation forms are being aligned too.

CkCaselleTesto_CheckedChanged handles CkPortata1 and CkTitolo2 through CheckStateChanged, while CkTemperatura2, CkUR2, CkPotenzaTotale and the rest go through CheckedChanged. The handler switches on sender.name and sets, for example, TxtPortata1.Visible from sender.checked. The two events are not quite the same: CheckStateChanged also fires on a move to or from Indeterminate, where Checked does not change, and it arrives after CheckedChanged. That can give these two boxes a different timing, or an extra call, compared with the others. This is probably left over from an earlier version rather than intended.

The least risky fix is to subscribe all eight boxes to CheckedChanged and leave the handler body alone. Adding special cases inside the handler would only hide the mismatch. The same mismatch exists in frmUmidificaSaturazioneAdiabatica and in the constant-humidity and constant-humidity-ratio forms, so those need the same change. A test should tick and untick Portata1 and Titolo2 and check that the text box visibility and the recalculation follow exactly once per change, just as they do for the other boxes.